The in-match line-up editor for the user's team reads the current line-up, but its player portraits are never filled or wired up. During a match the user sees nothing usable there and cannot change anything. The editor should show the goalkeeper, the field players and the bench as they will be once the requested substitutions apply. The user should be able to click one portrait and then another to swap those two players. Two field players should trade slots at once, and any other pair should be recorded as a substitution. Without this, the user has no way to reorganise the team mid-match.

Right now `LineUpManager` only keeps data. `Init`, `ClearSubstitutions` and `RefreshPortraits` all just call `ReadTeam`, which loads the goalkeeper, `fieldPlayerIds`, `benchPlayerIds` and the alignment. The substitutions list is kept separately. The portraits under this object are never looked up, filled or given a click handler. That is why the editor shows nothing interactive. The data side already has what I need: `GetPlayersWithSubstitutions` gives the effective line-up, and `substitutions` holds the pending changes.

I'll collect the child `PlayerPortraitElement`s once in `Init`, including inactive ones so that hidden slots are found. I'll make `RefreshPortraits` both read the team and show it, and route `Init` and `ClearSubstitutions` through it. Showing walks the portraits by index against `GetPlayersWithSubstitutions()`. A portrait with no id, or with an id that has no player data, is deactivated. The others get their player data, the click callback, and a portrait type. The type is LINE_UP for index up to `fieldPlayerIds.Length` and RESERVE after that. This relies on the effective list putting the goalkeeper first, then the field players, then the bench, which probably matches that method's order but I should confirm it. Each show also clears the current selection, so a stale first click never carries over.

The click handling is a two-step selection. The first click remembers the portrait. On the second click, if both ids are found in `fieldPlayerIds`, I swap them in place, since a slot change is not a substitution. Otherwise, if the two ids differ, I add a `SubstitutionData`. I decide which side goes out by checking whether the first player's index in the effective list is past `fieldPlayerIds.Length`, meaning they sit on the bench. If so, the second player goes out; if not, the first does. Clicking the same portrait twice records nothing and just clears the selection. A swap only changes `fieldPlayerIds` in memory. Any later `RefreshPortraits` calls `ReadTeam` again, so I need to check whether that rereads the live team and drops an unapplied swap.

Tests should cover several cases. After `Init`, the number of active portraits should match the effective line-up, with LINE_UP and RESERVE types split at the goalkeeper plus field count. Clicking two field players should swap their slots without adding a substitution. A bench player clicked before or after a pitch player should record the pitch player as `playerOut`. Clicking the same portrait twice should change nothing. `ClearSubstitutions` should bring the portraits back to the team as it currently plays.